The header comments in the test files label their scope with job numbers, such as "Jobs 7, 8, 10, 11, 21, 22" or "Jobs 3 and 4". These numbers mean nothing to someone reading the code. Each header should instead say in words what features the tests cover.

The vs-computer test file opens with "Jobs 7, 8, 10, 11, 21, 22 (the vs-computer modes and what rests on them)". The classic-board file opens with "Jobs 3 and 4 (classic 10x10 and 8x8)". The job numbers refer to an external numbering that a reader cannot resolve from the code, so they add noise rather than meaning. I will describe the coverage by feature instead. The parenthetical already names the vs-computer modes. Beyond that, I will spell out what I believe the other numbers stood for: surrender, disconnection, emoticons and connection debug. That reading is probably right, but I should check it against the tests in the file.

Everything else in the header stays as it is. That includes the note that boards are set via GridMap.DrawMapWhenBeginTurn(map, turn), that turns past 5 keep the computer's choice deterministic, and the seed 1 hand descriptions. This is a comment-only edit, so behaviour is unaffected and no test needs changing. Other test headers probably carry the same job numbering, so I will look through them and reword them the same way.